Mapping a local path to a UNC path can pick the wrong share. A share on C:\Data also matches C:\Database\file.txt and produces a bogus UNC path. A share should only match when the path is the share folder itself or lies inside it.

The loop over the GetNetShares.ShareInfo entries skips shares with an empty Path. It takes the first share whose Path is a case-insensitive prefix of the input, then builds the UNC path from the remaining substring. A plain StartsWith prefix test knows nothing about folder boundaries. So "C:\Data" matches "C:\DataOld\x", the remainder becomes "Old\x", and because the first match wins, the correct share may never be reached. I want to keep the existing prefix test and require that the match ends at a boundary. That holds when the path equals the share path exactly, or the share path already ends with a backslash (such as a drive root "C:\"), or the character right after the prefix is a backslash. Checking those three conditions inline is simpler than normalizing trailing separators on both sides, and it leaves the remainder computation and the first-match-wins order unchanged.

Tests should pin down several cases. A sibling folder with a shared prefix must not match. An exact match must still work, a child path must still work, and a root share must still match. Forward slashes are not treated as separators, so if callers may pass them, that still needs a look.